The mission window has several faults. If the start picker is set after the stop time, the user is warned and the pickers are reset, but the analysis is still run over the bad range, so the pickers and the results disagree. The calibration warnings have the wrong timing and swap the two messages. A mission with no unit name fails when printed or exported. Exporting with a long unit name erases that name from the mission. Scanning a barcode into a mission with no object list fails. All of these should work, and no data should be lost.

Today checkPeriod takes Begin and End by value. When Begin is after End it warns, puts the default range back into dtpStart and dtpStop and clears the zoom, but its own comment admits that reassigning Begin and End only changes local copies. performAnalysis calls it and then goes on to fill lvAnalysis with its own unchanged Begin and End. So the warning appears, the pickers jump back, and the statistics still describe an inverted range. The handler that sets the pickers and then calls performAnalysis, fillData and fillGraph has the same gap: it passes its original arguments on to the fill methods.

I'll make both parameters ref. performAnalysis then analyses over the corrected values. The other option is to have checkPeriod return a flag and make every caller read the pickers again. That scatters the fix across callers and leaves the by-value trap in place. The ref change fixes performAnalysis's copies only, not the copies held by its caller. In the handler around line 781, fillData and fillGraph will therefore read dtpStart.Value and dtpStop.Value, which checkPeriod leaves holding the corrected range. A test should set dtpStart past the stop time, confirm that the warning box appears, that the picker returns to the mission start, and that an analysis row reflects the full reset range.

The calibration block is simply wrong. It shows strCalibNearExp once today is more than a month past CalibDate, and strCalibExp when today is past CalibDate but within that month. That means a freshly calibrated logger counts as expired almost at once. The intended rule is a one-year validity. Past CalibDate plus one year should give strCalibExp. Past that date minus one month should give strCalibNearExp. Only one message should ever show. Both comparisons are strict, so on the due date itself the near-expiry message still applies. AddYears on a 29 February date lands on 28 February, which is acceptable. The test should cover a date a few days old (no warning), one about eleven months old (near) and one just over a year old (expired), re-running through bEntireMission_Click.

UnitName can be null. The print routine checks mission.UnitName.Length == 0 and bExport_Click checks mission.UnitName.Length > 16, and both throw on null. The print check becomes String.IsNullOrEmpty. Export has a worse problem: it blanks mission.UnitName when the name is too long, which silently changes the mission object just to shorten a file name. I'll use a local unitName taken from mission.UnitName with a null fallback to the empty string, and drop it to empty when it is over 16 characters. The file name then gets the local value and the mission keeps its name. The test should export with an 18-character name, check that m.UnitName is unchanged and that the file name has an empty segment between the underscores, then export again with a null name and expect a second file.

In the barcode handler, mission.Objects.Clear() fails when Objects was never set. The list is rebuilt from lvObjects straight afterwards anyway, so assigning a new List<string> gives the same result and needs no null check. It is probably worth checking that nothing else holds a reference to the old list and expects it to be cleared in place. A test should null out Objects, send a carriage return through tbBarcode_KeyPress, and reload the saved file to confirm that the scanned entry is there.